When a report is printed under Mono, the table headers on the information page come out wrong. The accent of a header such as "Nr uprawnień" sits inside the cell's top border instead of above the letters, as it does in the preview. The existing printer-versus-preview test does not catch this. Its pixel-by-pixel check covers only the table's page, and its tolerance is loose enough that a small vertical shift of an accent still passes. Printed headers should match the preview. The test should cover the information page too and be strict enough to fail on this defect.

The test PrinterPagesLieWhereThePreviewShowsThem renders the preview and the libgdiplus PostScript output. It first compares the ink bounding boxes of the two with a tolerance under 4 pixels. Then, only when i == 3, it walks every dark pixel of the preview (w1) and requires a dark pixel in the printed page (w2) within a 5×5 window, 2 pixels in each direction. The information page (i == 2) gets no pixel check at all, so a misplaced header accent there goes unnoticed.

The defect itself probably comes from libgdiplus. It places a text's layout top at the rectangle's top but centres by ink, so any ink above that top, such as the accent on "ń", lands in the border. I will fix that in the header drawing. Under Mono, and only when the page unit is points, the label rectangle moves down by the difference between the MeasureString height with tableHeaderFormat and with a copy that adds FitBlackBox. I measure the overhang rather than hard-coding an offset so it follows the font and the header text. The preview path stays untouched.

For the test, adding i == 2 alone is not enough. An accent pushed into the border still has border pixels next to it in w2, so the ±2 window would find them and pass. So I exclude ruled lines on both sides. A pixel counts as part of a line when the 11 pixels from x−5 to x+5 in its row are all dark. Preview pixels that lie on a line are skipped, and printed pixels on a line do not count as matches. I also narrow the vertical tolerance to 1 pixel up or down, which gives a 5×3 window of 15 cells, while keeping ±2 across. A shift that small still catches an accent sitting in the border.

The line test reaches 7 pixels sideways from x: 2 from the window plus 5 from the run. So the x loop has to start at 7 and stop 7 short of the narrower bitmap's width to stay inside the arrays. The y range from 2 to height−2 already covers the ±1 window. The failure message should name the actual page, i + 1, rather than a fixed "page 4". The doc comment should also mention the information page's headers.